The model has no way to say whether a wireless module can route other wireless modules' traffic. Callers can already ask whether a part number is wireless, but they cannot tell the mains-powered router-capable modules (dimmers, relays, energy meters, input modules and the repeater) apart from battery devices such as wireless sensors. Routing and topology logic needs that distinction. It should agree with the modules that the compile step marks with the router flag, so that planning and the compiled output stay consistent.

Today the part-number extensions answer only coarse questions. IsWirelessModule returns true for any V1 or V2 wireless part, including battery-powered sensors like SBPSMWBAT or SHDWWISEN. The compile step under Compile/Modules/Widup/BusWidup sets a router flag in the options of a specific set of modules. The model has no matching predicate, so any code that wants to know which nodes can carry traffic has to duplicate that knowledge or guess.

I will add a private static array beside WidePirModules and CarParkSensorModules, and a public extension method, IsWirelessModuleRoutable, that checks exact membership in it. The array lists the SHJWD200 dimmer variants, the SHJWRE10A relay variants, the SHJWEM16A meters, the SHJWINS04 input modules and SBP2WREP230. I take the part constants from Compile.Modules.Parts instead of PartNumbersString. Those are the names the compile uses when it sets the router flag, so reusing them keeps the two lists tied. I use exact Contains and not the StartsWith prefix matching that WiV2Modules uses. The routable set is a closed list of full part numbers, and prefix matching could wrongly pick up a battery variant that shares a stem. Contains on a string array also handles a null part number without throwing and returns false.

The list still has to be kept in step by hand with the flag-setting code in the compile. A comment pointing at that code will help the next editor. A test should pin down both sides of the rule. The repeater (SBP2WREP230) and a relay (SHJWRE10AE230) should come out routable, and battery modules such as SBPSMWBAT and SHDWWISEN should not. Any callers that should use the new predicate still need a look.